In the dashboard queries, the helper that computes the no-show rate and booked minutes uses misleading names. Its local list is called `completed`, but it holds every non-cancelled appointment in the date range, including no-shows. The tuple's second element is called `CompletedMinutes`, but it is booked time. The names should match what the values hold, so readers don't misjudge the metric. Results must stay exactly the same.

Today `NoShowAndBooked` keeps appointments whose UTC start date falls between `from` and `to` inclusive and whose status is not Cancelled. It stores them in a list named `completed`. It counts the NoShow entries in that list and divides by the list's size, times 100, rounded to one decimal. An empty list gives 0. It then sums `DurationMinutes` over the entries that are not NoShow. The summary comment already says only attended minutes count as booked, and the method is named after booked time. So `completed` misnames a set that contains no-shows and every other non-cancelled status, and `CompletedMinutes` contradicts the method and its comment. I'll rename the list to `nonCancelled` and the tuple element to `BookedMinutes`. I won't narrow the filter to truly completed appointments, because that would change the denominator and therefore the rate.

This belongs to a wider naming cleanup in other query and service classes, where vague locals get descriptive names. Renaming a named tuple element can break callers that read `.CompletedMinutes`. Those call sites need a check and update, though they probably deconstruct the tuple or use it positionally. A test should confirm the unchanged behaviour. With 2 no-shows out of 8 non-cancelled appointments the rate is 25.0. Cancelled appointments are left out of both the count and the minutes. No-show minutes are not summed.